The same open-connection, run, close, log-on-error boilerplate for stored-procedure calls, and the same quote-escaping helper, are copied by hand into many business-layer methods across modules. Each copy can drift. We want one shared way of doing these calls, with behaviour and logging unchanged.

Today GetDisclaimerDetails builds a DataFetcher on PG_CONN_STRING and runs ExecuteTable with the name inlined, doubling its single quotes. It then closes the connection and, if nErr is non-zero, writes strErr to the log under "GenericMethods", "GetDisclaimerDetails", "GEN". The same shape shows up for scalars and non-query calls in CommonMethods, Message and clsPGFundAllocation, each with its own Quote or Q helper. Those helpers differ slightly: some wrap the value in quotes, some only escape it, and some guard against null while this one does not. I'm moving this into a small internal Db class in the FT namespace with Table, Scalar and Query methods that take the connection, the query, and the page, method and module to log under. Its Quote method escapes quotes and wraps the value.

One thing shifts quietly. Db.Quote treats null as an empty string, where strDisclaimerName.Replace would throw on null. The table path should keep returning the DataTable and keep logging the same way. A test should check that a name containing an apostrophe still arrives doubled inside one quoted argument, and that an error is logged with the same three labels. The other callers move over to the shared helpers too, and their local helpers and now-unused using lines go away.